The DIRANA3 definition database test takes a detour through the file system that it does not need. It writes its topology XML to a temporary file and reads the text straight back before handing it to the database, yet the database only ever receives a string. The test should pass the XML text directly, so that it exercises only what it claims to test, runs without touching disk, and reads more simply.

Today `GivenDefinitionIsQueriedPerCodecBlock` builds `CodecXmlDefinitionDatabase` from `WriteAndRead(TopologyXml)`. That helper writes the string to a randomly named .xml file under the temp folder, reads it back with `File.ReadAllText`, and deletes the file in a finally block. The constructor takes the resulting string, so the round trip adds nothing the test asserts on. All it adds is disk I/O and a temp file, plus a doc comment claiming the test "writes and reads back" a file. The same cleanup is under way in sibling test classes, where duplicated workspace-writing helpers and definition constants are folded into shared ones.

I'll pass `TopologyXml` straight to the constructor, drop the helper, and drop the `System.IO` using, which only the helper needed. I'll also reword the summary to say the test hands over XML text. I'm not introducing a shared helper here because nothing else needs this round trip. The assertions stay the same: two CDSP topology entries, and the first ANC entry having ID "0x3". One thing to confirm is that the constructor really treats its argument as XML text and not as a path. The helper returned file contents, not a path, so passing the raw string should behave the same.